The generated mapping code still writes every output element (F143, F145, F206, F243, F353, F460, F132, F623 and the rest) into the 2014 edixml namespace under the previous company's domain. The target schema and downstream consumers now expect the same edixml namespace under the Galtarix domain. Documents in the old namespace fail validation and namespace-aware queries find nothing, even though the data is correct. Every mapping should emit its elements in the new namespace. Element names, values, formatting and ordering must stay exactly as they are now.

Each of these enumerators is a small state machine inside MoveNext. A case sets the next state. It may skip when the source element is absent. Otherwise it builds the output with Core.CreateElement(Core.CreateQName(localName, namespace), Core.Box(value)), then increments pos and returns true. The namespace is passed as a string literal in every one of these calls. That literal is the old company's edixml URI, so every element these mappings produce carries that namespace.

The cause is simple. The namespace is hard-coded per element, not taken from the schema at run time. Changing the schema's target namespace therefore changes nothing in what the mappings emit. Until each literal is updated, the output keeps the old namespace while the schema and consumers expect the new one.

I could introduce one shared constant for the namespace and point every CreateQName call at it, which would make the next rename a one-line change. The code's own pattern argues against doing that here. Every mapping file inlines the literal, including the sibling files that use fully qualified Dalnezo.Functions.Core calls, and this one follows the same pattern. Adding a constant would mean a structural edit across many files that otherwise only need a string swap. I'm replacing the URI in place so the fix stays mechanical, easy to review, and matches how the rest of the mapping code is written.

The real risk is incompleteness. If one element keeps the old URI, the output document mixes two namespaces, which is worse than either state alone. So the rename has to cover this file's enumerators and the sibling mapping files together. That includes the F128/F127/F369/F373 mapping and the one emitting F213, F168, F171 and F172. Only the namespace argument changes. The local names, the FilterElements lookups, the Exists checks and state jumps, the ParseDate, ParseTime and ParseDecimal normalisation, and the pos counting all stay the same. The lookups select source elements by local name only, so reading the input is probably unaffected by the rename. I still want to confirm that nowhere in the project matches input nodes by the old URI.

Other places need a look too: the XSD or schema files, any namespace prefix declarations on the root element of the written document, sample output or fixture files, and any consumer configuration that names the namespace. A project-wide search for the old URI should come back empty once I'm done. Otherwise some path still produces or expects the old namespace.

A test should run each mapping on representative input and check that every emitted element's namespace equals the new URI and none equals the old one. It should also confirm that local names, values and order match the current output. F243 and F373 should still come out as normalised dates and F337 as a normalised time. F223 and F213 should still come out in decimal text form. A skipped optional field should still leave no gap in Position, because pos counts only elements actually emitted. Required fields such as F143 should still appear even when the source element is missing.